The popup system has no place to record each popup on its own: its name, its view class, the prefab it loads from and the callback it reports to. The file holds only the listener wiring. Each popup should carry that registration so popups can be looked up and created.

Right now this file holds only MyIntEvent, a serializable UnityEvent<int> subclass, and ListenerInfo, which bundles the outer and inner listeners, the referenced ICstmPopup view, and the post-listener events. Nothing describes a popup itself. That means whatever creates popups has no single record keyed by POPUPNAME that says which class to instantiate, which prefab name to load, and which int callback to fire. I'd rather not stretch ListenerInfo to cover this, because it is about event routing, not identity. So I'm moving MyIntEvent and ListenerInfo unchanged into their own file and letting this one define a plain PopupInfo holding popNm, clssTp as a Type, prefebNm, listener, and popVw.

The constructor takes name, type, prefab name and listener, and deliberately sets popVw to null, since no view exists when a popup is registered. The manager that consumes this probably needs a look to make sure it handles that null until a view is assigned. PopupInfo is not marked serializable, which fits because Type and UnityAction aren't inspector-friendly anyway. A test should check that the constructor stores each argument and leaves popVw null.